The drone's line-of-sight check ignores colliders on the layers in lm_ExcludeLayers. The shot it then fires does not, so an excluded-layer object between drone and player still stops the bullet. Drones should fire through the same layers they see through, so damage and hit effects happen.

Right now the line-of-sight raycast toward t_Player passes Mathf.Infinity and ~lm_ExcludeLayers, and b_RayChecks becomes true only if the first non-excluded collider is tagged Player. The firing raycast from orgin along dir is the bare overload, so it hits every layer except Ignore Raycast. The drone decides it can see the player through an excluded-layer wall. Then its shot lands on that wall instead, and whatever follows the hit, the tracer counter included, comes from the wall. The cure is to give the firing raycast the same infinite distance and ~lm_ExcludeLayers mask. I'd rather do that than carry the line-of-sight hit over into the shot. For a hacked drone, dir is t_ThisTransform.forward rather than the player direction, so the shot needs its own ray. I'll also reword the line-of-sight comment to say excluded layers don't count.

A hacked drone now also ignores excluded layers, which seems consistent. The test should put a wall on layer 8 and set lm_ExcludeLayers to 1 << 8. It should then check that the player loses health and the "Magic 0" object turns active. That object is probably the hit effect. The Spiritual AI probably needs the same look.